The gRPC service handlers are scattered across the wrong partial-class files. ReloadProjectSettings sits among unrelated handlers, and the email, WhatsApp and data-type handlers are in the same state. Each handler should live with its related operations, and clients should see no change in behaviour.

Today ReloadProjectSettings sits next to GetStartupScreenName in this services file. It calls ProjectSettingsHandler.initProjectSettings with ProjectSettingsHandler.ProjectSettingsPath. If that throws, it logs a Critical message through RuntimeLogger and returns an empty reply. The same kind of misplacement shows up elsewhere: the email and WhatsApp handlers and CreateDataTypeDoc/CreateDataTypeTag are in files that don't match their concern. So this is a grouping cleanup. I'm not redesigning anything. I'm taking ReloadProjectSettings out of this file so it can sit with the other project-settings operations.

Because these are overrides on partial service classes, the method has to exist exactly once. A leftover copy won't compile, and a missing one silently falls back to the base "unimplemented" behaviour. I'll check that the receiving file has the usings it needs, such as the Empty alias, ConfigSuite.ProjectSettings and RuntimeLogger. This move keeps the log-only error handling exactly as it is. Whether failures should reach the caller is a separate change. A test should call ReloadProjectSettings through the service and confirm it still reloads the settings and returns Empty.